The subsystem count reports the subsystems that were not configured from the XML file, which is the opposite of what its name and callers expect. It should count only the subsystems configured from XML. The code should also move to the OPC_DSC namespace to match the OPC-DSC program name.

Right now getNumberSUBSYSTEMConfigured walks listSUBSYSTEM and increments only when ConfiguredFromXML is false, and its comment says so. The result is the number of unconfigured entries, so anything that sizes or checks against "configured subsystems" gets the wrong figure whenever the list mixes both kinds. I could just flip the test to true. Instead I'm making ConfiguredFromXML an explicit state compared against a named Configured value, so the condition reads as what it means and can't quietly be inverted again. The loop and the empty-list result of 0 stay the same.

Changing the field's type means every place that sets or reads ConfiguredFromXML needs a look, probably the XML loading path in particular. The namespace moves from OPC_RENBELIX to OPC_DSC here to match the other source files and the tests, which already use OPC_DSC, or nothing will resolve. A test should build a list with some configured and some unconfigured subsystems and check that the count equals only the configured ones. It should also check that an empty list gives 0.